In the code that builds the list of modules to install from the package configuration, the per-module object sits in a one-letter variable `m`. That makes the loop harder to read. It should get a descriptive name that matches the naming used elsewhere in the project. Behavior must not change.

The loop walks `configObject.Installation.Modules`. For each module it creates a `ModuleForInstall` with `Id` and `LabelModule`, where the label falls back to `module.Id` when it is empty. It splits the required and optional property strings on '|'. It calls `SetProperties` with the results of `GetProperties` for each, then adds the object to `modulesForInstall`. All of this goes through a variable named `m`. Next to `module` and `modulesForInstall`, that is easy to misread. The same cleanup is going on in the package-loading code, where `p` becomes `packageConfig`, so here I rename `m` to `moduleForInstall`.

A local rename is enough. I'm not restructuring the loop or pulling the construction into a helper, since that would mix a behavior-neutral cleanup with real changes. The variable is used in three places: its declaration, the `SetProperties` call and the `Add` call. All three must be updated together, or the code won't compile. The new name can't clash with anything inside the loop, because the type is `ModuleForInstall` and C# keeps types and locals apart by case. No new tests are needed. Any existing tests for this method should keep passing, and they should still cover the label fallback and the property split.